The page-navigation handler in PageMove_Click is hard to follow because its variable names say the wrong thing. The local that holds the page being moved to is called sumPage, and in the "next page" branch the number of full pages is called sumPageInt. Neither name describes what the value is. Sibling view models have the same paging logic with their own misleading names. The variables should be renamed so each one says what it holds. Paging behaviour must stay exactly as it is: first, previous, next and last must land on the same pages.

PageMove_Click converts its string parameter to a flag index and switches on it. For "previous" it moves to _currentPage − 1 when the current page is above 1. For "next" it divides Total by _recordsPerPage to get the count of full pages and takes the remainder. It allows a move to _currentPage + 1 if that is within full pages + 1 when there is a remainder, or within full pages when there is none. For "last" it takes the ceiling of Total over the page size and calls PreShiftPageNumbers when that result is 5 or more. All three branches store their result in one local, sumPage. In every case that value is the page the handler is trying to make current, not a sum, which is why the code is confusing to read.

The fix is a rename only. sumPage becomes targetPage and sumPageInt becomes fullPages. remainingInt already says what it holds, so I'm keeping it. I'm also not touching the existing comments, since they describe the arithmetic correctly. Merging the two next-page checks into one ceiling computation is tempting, but it would change the shape of the logic inside what should be a pure naming cleanup. The comment in that branch already explains that it gives the same count as the ceiling formula, so leaving the structure alone keeps the change easy to check. Renaming _recordsPerPage is out of scope.

The edge cases have to keep behaving the same, so every comparison stays as it is. The bounds are <= fullPages + 1 when there is a remainder and <= fullPages when there is none, "previous" still requires _currentPage > 1, and the pre-shift still triggers at targetPage >= 5. The comments mention a Total of 0 producing page 0 on "last", and that stays as it is too. The other view models with the same handler need the same treatment. One uses move_flag, which should also become targetPage. Another uses recordPerPage and detailPage together with a comment apologising for the name, and those should become fullPages and remainder with the apology comment dropped.

Since no logic changes, tests should confirm the behaviour is the same as before. "Next" stops at page 2 when Total is 30 with 15 per page. "Next" allows page 6 when Total is 76. "Last" lands on 6 for a Total of 76 and pre-shifts the buttons. "Previous" does nothing on page 1.